In showorhideupdate, the GameObject field is named x, so a reader cannot tell what it holds without tracing Start. It should get a name that says it is the object being shown or hidden. This is part of a wider cleanup of vague names across the scripts, and visible behaviour must stay exactly as it is.

Right now showorhideupdate looks up a GameObject by namee once in Start and stores it in a private field called x. Every frame, Update reads PlayerPrefs for namee + "show" and turns that object on when the value is exactly "true", otherwise off. The name x says nothing about what it holds. Elsewhere in the cleanup x is a click flag (speaker, tooljobdoer), so the same letter meaning different things is a trap. I'm calling it target, the same as in showorhideUpdateshowatfirst, so the two sibling scripts read alike.

The field is private, so only Start and the two SetActive calls in Update have to change. Nothing outside the class or in the inspector refers to it. namee stays public and keeps its name, so scene data is unaffected. The existing risk stays as it is: if the object is inactive at Start, Find returns null and Update will throw. That is not part of this task. To check, a scene should hide and show the object as before when the pref changes.